The PDA encrypts and decrypts the stored user password and the logon credentials through the old Encrypter, which is handed the key on every call. Move these call sites to the project's current encryption helper, configured once with the key, so that both directions use one shared setup.

In this service agent, a field of type Encrypter is created with no arguments, and when the user node is read, Password is decrypted by calling Decrypt(password, cryptKey). The web service logon path does the same kind of thing with EncryptString(password, cryptKey). Because the key is passed at each call, it is easy for callers to drift. The plan is to construct a CryptionHandler with cryptKey for both constructor arguments, and to call Decrypt or Encrypt with only the text. For the field initializer to compile, cryptKey probably has to be static or const, and I still need to check that.

The logon call in the other agent also has to move, because the password the server receives must match what CryptionHandler produces. That call is still encoded with UnicodeEncoding. The existing FormatException handling around Decrypt stays. A test should round-trip a password through Encrypt and Decrypt with cryptKey. It should also check whether passwords already saved in the settings XML still decrypt.